In the bid opening list's multi-line total price grid, a merged header cell loses its content whenever a row is inserted or shifted beneath it. The cell is re-created one row lower, but it comes back blank, with its text and tag gone. Users see empty header text, and any later logic that relies on the tag stops working. The moved cell should keep the same displayed value and tag it had before the shift.

In two places with the same logic in `gridMulTotalPrice`, when a cell whose `Range.Start.Row` equals `row` is found, the code reads its `ColumnSpan`, sets `gridMulTotalPrice[row, i]` to null, and puts a fresh `new Cell()` at `row + 1, i`. It then attaches a centered view and a string TextBox editor, and probably reapplies the span. The cause of the bug is clear: the new cell is built with no arguments, so the original `Value` and `Tag` are lost. Once the old cell is nulled, nothing can be read back from it.

My fix is to capture `Value` and `Tag` before setting the old position to null, build the replacement with `new Cell(mergedValue)`, and assign the tag right away. The reads must happen before the null assignment, because after that the old cell is unreachable. I considered moving the existing cell object instead of recreating it. That would change how the view, editor and span are attached later in the block, so carrying the two properties over is the smaller change. Both copies of the block need the identical edit, or the two code paths will drift apart. A test should build the grid with a merged cell that has known text and a known tag, run each path that shifts it, and check that `[row + 1, i]` returns the same value and tag, with the span and alignment unchanged. It should also cover a null value and a null tag.